The quote doubling in the cash-box lookup and in the log-out call on close no longer binds reliably to the standard Visual Basic text-replace routine. A computer name or version with an apostrophe must still become one valid SQL literal. These two calls must build and behave exactly as before.

Two places in HMSMain build SQL by concatenation and double single quotes with a bare Replace call. The first is the cashboxuser lookup by computer name, which skips rows with status 'N' and falls back to "Not Opened". The second is the spupdusr call that logs the user out after the close is confirmed. An unqualified Replace inside a partial Form class resolves through the class members and imports first. Probably something named Replace in scope now conflicts with the runtime function, so the call is ambiguous or binds to the wrong overload. I still need to check which definition it is.

The smallest fix is to qualify both calls as Strings.Replace. That pins them to the Microsoft.VisualBasic routine without renaming or removing anything elsewhere. Moving these statements to parameterised queries, as the new login code does with ExecuteSQLWithParams, would be a bigger change that I'm not making here. The arguments, the SQL text, the timeouts and the "org" target stay unchanged. I should search the project for other bare Replace calls that may bind the same way. A test should check that a computer name containing an apostrophe produces a doubled quote in the query, and that a name without quotes passes through unchanged.